Once the log label control is unloaded and loaded again, it stops responding to theme and DPI changes. This happens when it is moved between containers or a tab is switched away and back. Its brushes stay on the old theme and its DPI handling goes stale. A control that comes back after being unloaded should pick up theme changes and DPI changes again, just as it does on its first load.

Right now the constructor subscribes UpdateBrushes to ThemeService.Instance.CurrentThemeChanged and hooks LogLabelControl_Loaded. The Loaded handler removes itself and then subscribes to the main window's DPIChanged when that window is a PerMonitorDpiWindow. The Unloaded handler drops both the DPIChanged and the CurrentThemeChanged subscriptions. That part is needed, because the theme service is a process-wide singleton and would otherwise keep the control alive. The problem is that nothing adds either subscription back. After the first unload, a second Loaded never runs the handler, because it already detached itself, and the theme subscription from the constructor is gone too.

My fix is to have Unloaded re-attach LogLabelControl_Loaded, and to have the Loaded handler also subscribe to the theme change. The handler still removes itself so DPIChanged is attached once per load. I do a -= before the += on CurrentThemeChanged because the constructor has already subscribed for the first load, and that keeps it to one subscription. Moving the subscription out of the constructor would also work. I keep it there, only updating its comment, so the control reacts to theme changes even before its first Loaded.

A test should drive load → unload → load and then check two things: a theme change calls UpdateBrushes exactly once, and a DPI change is handled exactly once. It should also check that after an unload the singleton holds no reference to the control.